The vector camera driver no longer builds. The shared camera enums now use different member names. The camera states are now named as imaging phases, and the camera types carry their product-ID prefix (Pid300…Pid303). The driver still refers to the old names. Please bring the driver in line with the current enum names without changing what it does. That covers the default camera type, the state transitions during single-image capture and live video, the mapping from native driver states, the image-acquired notification, and detecting the camera type from the driver's version description.

The driver uses two enums all through its code, ICameraStates and VectorCameraType, and it still uses their old member names. VectorCameraType now lists entries such as Pid303RoadrunnerNewSdram, and a new MicroCameraSensors entry sits at its end. ICameraStates has been renamed the same way, since other callers already use Idle in place of the old ready constant. The driver therefore fails to compile. This is only a rename, so the fix is a one-to-one substitution that must keep every branch meaning what it meant before.

For the camera type, the field initializer defaults to the RoadRunner type, which becomes Pid301Roadrunner. In the driver-event handler, the description check maps "300" to Pid300Xena, "301" to Pid301Roadrunner, "302" to Pid302RoadrunnerNewAdv and "303" to Pid303RoadrunnerNewSdram. I keep the trace messages and their levels: Verbose for Xena and the plain RoadRunner, Warning for the two newer variants. The new MicroCameraSensors value describes the type the simulation reports. This driver never derives that type from a description, so I leave detection alone rather than invent a mapping for it.

The state names need more care, because the setter of the State property fires OnImageAcquired when it leaves a particular state. Today that state is Initiated, which the capture routine sets just before it starts the native capture. Its new counterpart is ShootingSingleImage. I must rename the assignment in the capture path and the comparison in the setter together. If only one of them changed, the notification would silently stop firing, or fire at the wrong time. Streaming becomes VideoImaging in three places: the live-video start, the guard in CancelLiveImageMode, and the mapping of VCAM_VIDEO_STREAMING_STATE. TakingImage becomes AquiringImageData, both in the native state mapping and in the VCAM_IMAGE_START_EVENT handler. That spelling is odd, but it is the member's actual name, so I use it as it stands. Faulted, Initializing and NotInitialized are unchanged.

I could have added obsolete aliases to the enums and left the driver alone. That would keep two names for each value, and other consumers are already moving to the new names. For example, view models now compare against TraverseState.Closed and ResultState.Success. A single naming scheme is cleaner. The other users of ICameraStates and VectorCameraType, such as subscribers to the camera-type event and anything that switches on camera state, probably need the same update. I still need to check them, and a full build will list whatever is left. The existing exception texts, such as "Camera is not in idle state" in CancelLiveImageMode, stay as they are.

One edge case is the setter. It compares the old state, so a transition out of AquiringImageData does not raise OnImageAcquired. Only leaving ShootingSingleImage does. I keep exactly that behaviour and do not move the notification to the acquiring state, even though the new names might suggest it. The default branch of the native mapping still throws InvalidEnumArgumentException for unknown native states.

Tests should pin down several points. A freshly created driver reports Pid301Roadrunner. Version descriptions containing "300" through "303" select the matching Pid types. Each native CameraState maps to the intended ICameraStates member, with VCAM_IMAGE_ACQUIRING_STATE mapping to AquiringImageData and VCAM_VIDEO_STREAMING_STATE to VideoImaging. Starting live video moves the camera to VideoImaging, and CancelLiveImageMode throws unless the camera is in that state. Finally, image-acquired listeners are notified once the state leaves ShootingSingleImage during a single capture.